The gun invite screen misbehaves in three ways. After it closes, it keeps reacting when the chat service delivers the list of channels, so a later request from the guns tab makes the dead screen rebuild its syndicate list. A user with no guns yet who picks address-book contacts and then reopens the picker does not find those contacts listed and picked. And each time channels are recommended, the syndicate chats that matched are lost for later recommendations. The screen should stop listening once closed, keep earlier picks, and recommend consistently.

Three separate faults sit in this view model. In ViewDestroy I unsubscribe the messenger's CloseViewModelMessage token but never detach OnListOfChannelsReceived from _chatService. So any channel list the guns tab requests after the invite screen closes still reaches the destroyed instance and rebuilds its state. The fix is to remove that handler next to the existing unsubscribe, before base.ViewDestroy. A test should open the invite screen, keep a reference to its SyndicateList, go back, wait for GunsViewModel to load its syndicate chats, and assert the list is still the same instance.

In the guns-loading method, the first branch ends by resetting guns to a new empty list, and the block that follows only runs when guns.Count > 0. For a user with no guns that block is skipped. Probably that is why contacts picked earlier are not shown as listed and selected when the picker opens again. I'll join the two as an if/else, so the second block runs whenever the first branch is not taken, and I drop the reset and the count check. With an empty guns list the foreach just does nothing. The test needs a fresh user who picks one contact, reopens SelectGunsCommand, and expects that email as the single entry in SelectedUserList and as a selected entry in GunsList.

When recommending channels, I call _groupChannels.Remove on each syndicate channel I find, so that the later gun search has fewer channels to check. That removal changes the field itself, so those channels are missing from later calls. I'll take a local copy with ToList and remove from that copy instead, and the gun search will also read from the copy.